The sales documents list has three problems. In standalone VeldaniaNEX mode, a client search never finds a client who is missing any field, such as an email, phone or NIP. Entering only a "From" gross value returns no documents at all, when it should mean "this value or more". After the documents query fails and the error message appears, the list does not work properly until the window is reopened. Users should be able to find every matching client, filter with only a lower value, and carry on working after an error.

In standalone VeldaniaNEX mode, the client filter joins kh_Symbol, kh_nazwapelna, kh_ulica, kh_email, kh_telefon, kh_miasto and the NIP with its dashes removed, then matches the result with LIKE against the typed words. In SQL, adding a NULL to a string makes the whole expression NULL, so one empty column hides the row. The goods query further down already uses isnull around its nullable columns. I'll do the same here and wrap every column in isnull(...,''), including kh_nip inside the replace. I could drop the columns that might be null, but that would stop users searching by email or phone. The order-sensitive matching, where spaces become %, stays as it is.

The gross value filter runs when either bound is non-zero, and it always adds both dok_wartoscBrutto >= From and <= To. If only From is set to a positive value, To stays at 0 and the range is empty. I'll add the upper bound only when To is non-zero, or when From is negative. In that second case To at 0 is still a sensible ceiling, because the user is asking for values between a negative number and zero. When both bounds are zero the filter is skipped, as before. When From is 0 and To is set, both bounds still apply. One case is still ambiguous: a user who really wants "From 100 up to 0" now gets everything of 100 or more, which is almost certainly what they meant anyway.

In the catch block around filling and binding dgvSprzedazFV, the existing comment says the early return leaves nieWykonuj set to true. That flag is probably a guard that stops re-entrant refreshes or event handlers while the grid loads. If it stays true, later filter changes probably do nothing until the form is reopened. Clearing it before the return fixes this. I still need to check the success path to confirm it resets the flag the same way, and that nothing else relies on it staying set after a failure.

Tests should check that a client with a NULL email or NIP is found by name, and that a NIP typed without dashes still matches. They should also check that From=100 with To=0 returns documents of 100 or more. Other cases to cover are From negative with To=0, which returns values in that negative-to-zero range, and From=0 with To set, which still caps the results. Finally, after forcing a query error, the next refresh of the list should run normally.